The automatic-rows list base reads a business's records through an unqualified `Get` that it takes from the `NakedObjects` and `NakedObjectsWithPagination` usings. Those usings should go, while the page keeps listing the same rows and keeps its tab dimmed only when no record of type T exists.

Today `NakedObjectsWithAutomaticRows<T>` calls a bare `Get(FileID)` in two places. One is `IsEmpty`, which checks the unfiltered rows so a page whose `OnGetRows` drops everything is still not treated as empty. The other is `InnerGet4`, which loads the rows before `OnGetRows` filters them. The bare name only resolves through `using NakedObjects` and `using NakedObjectsWithPagination`, probably from a static or base helper there. The newer business pages, such as `BusinessTemplate`, `NakedTable2` and the attachment column, already call `ApplicationData.Get(FileID)` from `TwoAccountsWebdotNet` directly, and this file already has that using.

So I drop the two usings and qualify both calls with `ApplicationData`. I am not adding a local wrapper, because the direct call matches the other pages. `IsEmpty` must keep reading the unfiltered store, not the `OnGetRows` result. I still need to check that nothing else in the file depends on those namespaces. A test should confirm that a business with no T records dims the tab, and that one whose rows are all filtered out does not.